In the welded-plate connection drawing, the dimension from the start to the weld that belongs to the right beam is drawn as if it belonged to the left beam. It uses the left beam's section depth, the left beam's location and the left beam's command ID. When the two beams differ, the dimension sits in the wrong place or is tied to the wrong beam. It should follow the right beam.

This method draws an RDimensionValues dimension in X. The dimension is offset by the negative WeldSetback and by half the difference between beam depth and PlateLength plus two inches. It is anchored at a beam location and tagged ATT_STARTTOWEL. Today every beam-specific input comes from the left beam: GetLeftBeamCompleteCommandID, SectionLeftBeam.d and m_leftBeamLocation. This reads like a copy of the left-side routine that was never switched over, since the other inputs (Setback/2 + WeldSetback, PlateLength/2) are symmetric. With beams of equal depth and mirrored locations the mistake may not show. With beams of different depths, or when editing through the command ID, it misplaces the dimension or points it at the wrong beam.

The fix is to use the right-beam counterparts for all three inputs and leave the symmetric values alone. I need to swap all three together; changing only one would leave a mixed result. I should check that the matching left-side method still uses the left-beam values. A test should use beams of unequal depth and confirm that the dimension's vertical offset comes from SectionRightBeam.d and that it is placed at m_rightBeamLocation with the right-beam command ID.